The test that checks the shared associations reach the block elements is still skipped, with a note that its routers are waiting on other work. It builds each association router by looking up the class name through reflection instead of referring to the type directly. Now that ZENRATEC_ElementCapabilities, ZENRATEC_HostedService, ZENRATEC_ElementSettingData and ZENRATEC_SystemDevice are available, the test should run. Each router should be referenced directly, so that a missing or renamed type fails at compile time rather than at run time. Until then the block-services association paths have no test coverage.

Right now SharedAssociationsHoldTheBlockElements carries a Skip reason, "routers wait for 001, 007, 009 and 010". Inside it, a local router lambda calls Activator.CreateInstance on a type looked up by string from the SmisProviderImpl assembly and casts the result to SmisProviderImpl. That indirection let the test compile while those router classes did not exist yet. Its cost is that a typo or a missing class only shows up as a run-time failure, and the test never runs anyway because of the Skip.

The routers are there now, so I am removing the Skip and the lambda and constructing each router with new: ZENRATEC_ElementCapabilities, ZENRATEC_HostedService, ZENRATEC_ElementSettingData and ZENRATEC_SystemDevice. I could keep the by-name loading to imitate how the CIM server loads providers, but the test is about association contents, not loading. Direct construction gives compile-time checking and reads more plainly. The assertions stay as they are. The capabilities InstanceID for concrete pool 1 must match the BlockServices.ConcreteStorageCapabilities form. The hosted configuration service must be named "ZENRATEC:" plus the serial. ElementSettingData must include a link whose ManagedElement DeviceID is the LUN1 device. Volume 1 must resolve to the computer system through SystemDevice.

Sibling tests use the same reflection trick and Skip reasons tied to these routers: the iSCSI-port shared associations, the FC ports, and the disk/extent SystemDevice checks. They should be unskipped and switched to direct construction too, so that no stale skips are left behind. Each unskipped test still needs its expected values checked against what the routers actually return. Once enabled, this test pins down that each router answers Associators (or EnumInstances) with exactly one matching instance where Single is used.